Starting simulation logging can crash with a null reference when a non-robot task is processed before any robot task has created the simulation result log. This can happen on the first run or when a station has no robot tasks. Non-robot tasks should be skipped instead of failing, so the simulation can start normally.

In this loop over tasks, only robot tasks create _SimulationResultLog and set its PlayInterval from the simulator resolution. After that, StartLog(this.ItemLists, task.Task) is called for every task, including non-robot ones. The existing comment admits the call depends on a robot task having created the log earlier in the loop or in a previous run. If a non-robot task comes first and no earlier run created the log, _SimulationResultLog is null and the call throws. The same happens for a station with no robot tasks at all.

The simplest fix is a null check around the StartLog call. Reordering the tasks, or creating the log eagerly for non-robot tasks, would change which PlayInterval and settings apply. I also reword the comment to match. One edge case remains: a non-robot task that comes before the first robot task, with no log from an earlier run, gets no StartLog in that run. Probably that is acceptable, but the effect on logging still needs a look. A test should run a task list where a non-robot task comes first, and one with no robot tasks, with no prior log, and check that neither throws.